The settings window saves half-applied settings when a numeric field holds a non-number. Pressing OK shows the "whole numbers only" warning, then still saves and closes with whatever was read before the bad field. Wanted: the user sees the same message, nothing is saved, the window stays open, and the settings file is left as it was. Three smaller problems should go too. Editing a receive extension with no item focused crashes; it should do nothing. The folder picker is never released. The Slovak window title is missing the space before the version number.

Today NacteniPrvkuZFormulare wraps all of its parsing in a try and catches FormatException itself. It shows "Je možné vkládat pouze celočíselné hodnoty", clears txb_ArchiveDeleteDays no matter which field failed, and returns normally. Fields parsed before the failure stay assigned, and the rest is skipped, including the proxy rewrite and the service switch. btnOk_Click cannot tell anything went wrong, so it goes on to UlozeniServerovehoNastaveni and Nastaveni.NastaveniAplikace.UlozitNastaveni. That writes a partly updated configuration to disk.

I will keep the local catch but turn it into a rethrow: a new FormatException carrying the same message. The exception then lands in btnOk_Click's try before any save runs. That catch probably shows the exception's message to the user, and the expected message suggests so, but I still need to confirm it does and that it does not close the form. I prefer this to returning a bool, because the existing try in the caller already provides the stop-before-saving path. The odd clearing of txb_ArchiveDeleteDays goes away, since blanking an unrelated field only loses input. The in-memory fields before the failing parse still stay assigned, and the doc comment has to say that plainly. Any other caller, such as the Apply button, probably also calls this method, and I need to check that it handles the exception.

In btnPrijemUpravit_Click the guard is Items.Count > 0, but the body writes to FocusedItem.Text. With items present and none focused, that is a null dereference. Checking FocusedItem != null expresses what the code actually needs. An unfocused edit then quietly does nothing and leaves txtPrijemPripony untouched. vyberSlozky creates a FolderBrowserDialog and never disposes it, so I will wrap it in using; the cancel path still returns puvodniCesta. The Slovak NazevAplikace needs a trailing space after "MediDat klient" so the version does not run into the name.

Tests should pin down three things. First, clear txtProxyServerPort, press btnOk, and check that exactly the integer-only message appears, the window is still visible, and the settings file on disk is byte-identical afterward. Second, add one extension, type another, press btnPrijemUpravit with nothing focused, and check that the list still holds only the original entry. The existing focused-edit case should keep passing. Third, check that the earlier missing-folder message for btnPouzit is unaffected.